Tapping the shop's VIP button does nothing visible today: the message it sends has no handler, so the VIP window with its daily reward never opens in the game. The button should open that window on demand, and the back key should close it and return to the shop.

Right now the VIP window exists only because the test host spawns UI_VipWindow directly. Its Start hooks the reward button, hides uiVipGet and calls UpdateState, and it runs once. When the shop's btVip is tapped, UMM_VipWindow_Show probably reaches UI_Manage and falls into the default branch, which says the window is not in this code base. So players can't reach the reward. I'll follow the creator pattern UI_Manage already uses for other windows. A creator loads the prefab the first time, or reuses an existing child with the same name, and shows a single instance. That means UI_VipWindow becomes a MonoInstance.

The hide and refresh work moves out of Start and into a Show method. Every opening then re-checks whether today's reward has been claimed. Show also pushes an escape listener, and that listener pops itself and deactivates the window, so the shop underneath stays usable. The host must stop spawning the window. The shop test should stop expecting the message in the log. The panel test should pin down four things: no window exists before tapping btVip; the reward is granted once; a second claim stays disabled; back hides the window, leaving UI_Shop active and btVip enabled.